The TIDBindMgr loader wraps each bundle callback in an explicit `new GAssetDLoad.TOnAssetBundle(...)` when calling `GAssetDLoad.LoadAsset`. This is noisy and inconsistent with the tidier call style wanted across the managers. Pass the handlers directly, with no change in behaviour.

Right now the init coroutine creates TIDBindMgr.Self and then yields on `MGameSys.Self.StartCoroutine(GAssetDLoad.LoadAsset(...))`. It does this once for CBundle.IDBind with FinishData. If `CSystem.cLanguage == "KR"`, it does it again for CBundle.AgreePage with FinishDataAgreePage. Each time the handler is wrapped in `new GAssetDLoad.TOnAssetBundle(...)`. The wrapping adds nothing. C# converts a method group to the delegate type the parameter expects, so a bare `TIDBindMgr.Self.FinishData` compiles to the same delegate bound to the same instance.

I'm making the same cleanup in TServerManager, TCameraColorMgr and TParticleMgr so every caller looks alike. I'm not adding a LoadAsset overload or a lambda, because that would only be more code for no gain.

Edge cases are few. The conversion only stays unambiguous if LoadAsset has one overload taking a delegate in that position. I should confirm that before relying on it. The KR branch and the order of the yields stay exactly as they are.

No new test is really needed. Building the project and loading one KR bundle and one non-KR bundle should show both callbacks still fire.